The garage test methods carry code prefixes in their names, such as G1_, G5_G14_ and G10_G15_, which point back to some external numbering of features. That numbering means nothing to someone reading test output, the prefixes are uneven, and G10 appears on two different tests. Rename the garage tests so each name is only its behavioural description, like CarsSpawnSwapAndWrap. The goal is consistent, self-explaining test names that will not go stale if the numbering changes. Test bodies and behaviour should stay exactly the same. The online and driving suites get the same treatment.

Every [Fact] in GarageTests has a name that starts with one or more short codes before the descriptive part. Examples are G1_CarsSpawnSwapAndWrap, G5_G14_PickerPaintsBodyLightsAndWindowText and G8_G9_WheelTypeButtonsAndBalloonTires. The descriptive part already says what the test checks: picker paints body, lights and window text; bumpers toggle with their plates; decals edit, save and load. The codes carry no information a reader can use unless they also have whatever list the numbers refer to.

The codes are also inconsistent. G10 sits on both BumpersToggleWithTheirPlates and SavedCarLoadsBackOnANewSpawnBumperOnePress. Some tests carry two codes and others carry one, so the prefixes do not work as unique IDs either. In runner output, sorting by name groups tests by the code's characters, and G10 sorts ahead of G2. That ordering is noise rather than structure. Keeping the numbering in step with whatever it tracks is upkeep nobody needs.

I could switch to xUnit traits, or renumber the tests so every code is unique and zero-padded. Both keep the dependency on an outside list and add ceremony to each test, and neither is needed. The plain description is enough to find and filter a test, and it is what a failure message should show. So I drop the prefix, keep the rest of each name exactly as it is, and leave the casing and wording alone.

One edge case matters. Removing prefixes must not create duplicate method names inside a class, or the file will not compile. In this file every stripped name stays distinct, including the two former G10 tests, whose descriptions differ. The online suite has a pair of O2_, O3_ and O4_ tests, and the driving suite has pairs under D1_ and D3_. In each case the descriptions differ, so those renames are safe too. Theory methods such as the driving [InlineData] ones keep their parameters, so their data rows still bind.

Nothing in the method bodies changes. The static Run helper, Cli.Reset, Garage() and the command strings all stay as they are. What still needs a look is anything that refers to these names as text: CI filters using --filter on a name, docs or checklists that cite "G5" or "O3", or scripts that pick tests by prefix. I have not confirmed any of these exist, so I should search the repo for the old names before finishing. The rename is only worth doing across all three suites together, because a mix of prefixed and unprefixed names would be worse than either style alone.

For verification, the test is the suite itself. It should build, and the same number of tests should be discovered and pass afterwards. No test should be lost to a compile error from a name clash, and no theory case should go missing. No new assertion is needed, because behaviour is unchanged. What I want to pin down is that the discovered test list is the same set as before under the new names.